The matter-participant injection agent that handles user participants is picking up every participant frame, including ones whose participant is a contact. Those contact rows belong to the contact participant agent. The user agent should only process participants that are users, so each row is handled once by the right agent.

Right now this agent's action plan takes whatever the base ActionPlanBuilder_ApplyFilter returns for Frame<MatterParticipatingEntityPacket>. That set holds both user and contact participants. InjectItemAsync then resolves the participant through the Users map, which is meant to throw when the lookup fails. So contact participants probably end up as failures here, or get handled twice alongside MatterParticipatingContactAgent. The fix I want is to narrow the query at its source. I override ActionPlanBuilder_ApplyFilter, keep the base filter, and add a condition that Final.Participant.Type equals the table name from MigrationDbContextTables.GetTableNameForPacket<UserPacket>().

Filtering in the query is better than skipping rows inside InjectItemAsync. Non-user rows then never show up in this agent's plan or counts, and the lookup stays strict. I still need to check that Participant.Type really stores the table name and not some other discriminator. I also need to check that the contact agent applies the matching filter for contacts, so no rows fall through. A test should show that a mixed set of participants gives only the user rows to this agent.